The project fails to build because RoleEvent, RoleType and RoleLifeState are each declared twice: once in the Role file and once under Framework/. Callers should resolve to the Framework/ definitions, and the second copies should stay available rather than be deleted, as the README's Pending notes describe.

Today the Role file declares RoleEvent, a CustomEvent subclass with string constants such as NameChange, HpChange and LifeStateChange, plus the RoleType and RoleLifeState enums, before the Role class. The README says callers are meant to use the Framework/ copies. With both sets compiled into the global namespace, the compiler reports duplicate type definitions. I'm handling this the same way as the duplicate SoundState next to SoundInfo. I'll wrap the three declarations in #if SECOND_COPIES and add a comment pointing to Framework/ and the Pending note. This keeps the text around while the duplication is still listed as pending. I'm not deleting them and not moving Role into a namespace, because a namespace change would ripple out to every caller.

Nothing defines SECOND_COPIES, so these copies drop out of the build and Role has to compile against the Framework/ types. I still need to confirm that the Framework/ RoleEvent has the same constants and a constructor taking (string, object data = null). I also need to confirm the enums use the same members, including the Unkown spelling, or callers that compiled before will break. The test I'll rely on is a clean build with each type defined exactly once.